When sensor files arrive in more than one batch, the grouping step runs again over every file loaded so far. Files already grouped in an earlier call have their per-file fixes applied a second time. They get extra leading and trailing zero data, their same-second speeds are summed again and so doubled, and their running states get overwritten. Charts then show bogus rest periods and inflated speeds for the first batch. Regrouping should give the same data for already-processed files as one pass would, and only files new to this call should be adjusted.

The grouping loop sorts the whole `SensorFiles` collection by `FirstTimeStamp` and builds fresh groups. Along the way it changes the files themselves. A group's first file gets `AddBeforeZeroData`. When a group closes, the last file of that group has its final reading set to not running and gets `AddAfterZeroData`. Files that share a second with the group have their speeds summed on both sides. Readings whose `m_iIsRunning` is 1 inherit the previous reading's state. None of these steps check whether the file has been through the loop before. So when the method runs again after a later batch, the files from the first batch are padded, summed and overwritten a second time.

I want to keep one pass over all files in timestamp order, because group boundaries can still change once new files slot in. The fix is to apply the changes that are not idempotent only to files new to this call. Before the loop I collect every file already held in the existing `SensorFileGroups` into a hash set, then test each file against it. Adding zero data before a file, closing a group with trailing zeros, summing same-second speeds, and inheriting running state all run only for new files. Setting the first reading's speed to 0 and calling `SetFilterTargetFlag` still run every time. I think both are safe to repeat, though `SetFilterTargetFlag` probably deserves a check.

The running-state carry needs care. `_prevIsRunning` must still be updated from old files, even though their states are left alone, so that a new file placed after them inherits the right value. The close-group branch is gated on whether the incoming file is new, not the file being closed. If an old group's tail is followed by a new file that cannot join, the old tail gets its trailing zeros at that point. That is probably correct only if the earlier call left the final open group unpadded, and I should check how the last group is finished after the loop. Same-second summing with an old group tail and a new file is still done once, which is right for that pair.

A test should group one batch, add a second batch and group again. It should check that first-batch files have the same zero-data count, speeds and `IsRunning` values as after the first call, and that new files are padded and summed exactly once.